When several threads ask for a DTM context with the same unique device tag simultaneously, the context manager can build more than one context for that tag, or fail while the shared dictionary is being read and written at the same moment. Each tag should map to exactly one context, and lookups should stay reliable under concurrent use.

CreateDtmContext calls GetDtmContext, and if nothing is found it builds a new DtmContext and passes it to AddDtmContext. GetDtmContext does a bare TryGetValue on dtmContextDict. Nothing makes the check and the insert a single step, so two threads can both see a missing entry and both create a context. One of them probably then hits a duplicate-key error in AddDtmContext, or one context silently replaces the other, depending on how that method inserts. A TryGetValue that runs while another thread is adding can also see the dictionary half-changed.

My fix is to lock on dtmContextDict around the whole lookup-then-add in CreateDtmContext, and also inside GetDtmContext, so plain readers never overlap a writer. Monitor locks are re-entrant, so calling GetDtmContext while already holding the lock is fine. I could switch to a ConcurrentDictionary with GetOrAdd, but that would change the field type and every other use of it, and GetOrAdd can still run the factory more than once. AddDtmContext and any remove method still need a check that they use the same lock. A test should start many threads calling CreateDtmContext with one tag and assert they all get the same instance and nothing throws.